The gang final war page throws an index-out-of-range error in the 2-vs-1 final view when a side's first group has no guilds in it. The page should still render, showing an empty finalist slot instead of breaking.

In the VS_2_TO_1 branch, each finalist comes from the first guild of the first group on each side. Today the code only checks whether left_group_list or right_group_list is empty. If a group exists but its guild_list is empty, indexing guild_list[0] throws. That probably happens while the bracket is still being filled. I'll extend both conditions so an empty guild_list in the first group also yields null. That reuses the null path that already exists for an empty group list, so leftGVG/rightGVG get null Data and SetChampionName receives null.

I still need to confirm that SetChampionName and the Data setters handle null. They probably do, since an empty group list already reaches them with null. A different approach would be to scan later groups for a guild, but that would change which guild counts as the finalist, so I'm not doing it. A test should cover three cases per side: an empty group list, a group with no guilds, and a normal group. The first two should produce a null slot with the placeholder champion text, and the third should show the guild.